The color-mapping code hard-codes the bin count as the literal 256 in several places: creating the display bins, the equal-bins calculation, the bin search loop, and the histogram bin widths in a related class. I want the bin count to come from one shared definition, so the number of bins always matches the colormap size and can be changed safely.

Today CreateDisplayBins adds exactly 256 Bin objects. The EqualBins path computes a bin as the floor of (value - minValue) / range * 256. The lookup loop scans from displayBin while bin < 256, returning the first bin whose MaxValue is at least the value. If the colormap ever had a different size, these sites would index past the list or leave colors unused. Meanwhile the companion class derives bin_range and binWidth from its own literal 256. I will replace each literal with the named count already defined for the colormap: maxNumberOfBins here and ColormapCount in the other class. Defining a new constant in each spot would just move the duplication.

The clamp right after the floor still says binNumber > 255 → 255, and the comments still mention 255 and 256. That clamp needs a look. If the count changes, a value equal to maxValue would no longer land in the last bin, so the clamp should probably become count minus one. A test should build bins, check that the list length matches the count, and check that minValue maps to bin 0 and maxValue maps to the last bin. It should also check that the bin search never goes past the end of displayBins.